The test where an AI settler has to pick a new site after the player takes its chosen spot relies on a one-off helper that founds the player's city. That helper also asserts the exact tile the city lands on, which is not what this test is about. The test should set up the player's city itself and check only the AI settler's behaviour.

Right now the test calls the two-argument `FoundCity(h, site)`. It creates a `Settler`, adds it to `world.PlayerCiv` on the given tile, selects it, calls the one-argument `FoundCity(h)`, and asserts that the resulting city's `AttachedToTile` is the same tile. This test is its only caller, since it is a private static of the test class and nothing else here uses it. The tile is chosen with `GetSurroundingTilesDiagonal` within 2 of the AI's site: land, passable, no mountain, no unit on it. The test only needs the player's city close enough to make `site.CanFoundCity` false. The exact landing tile is a side detail that could make the test fail for reasons unrelated to AI settling.

I'll inline the setup: create the settler, add it to the chosen tile with `AddUnit`, `Select()` it, then call `FoundCity(h)`. I'll drop the two-argument overload along with its landing-tile assertion. The rest stays as it is: tapping production, building a worker, asserting `site.CanFoundCity` is false, ending turns, and then checking that the AI's single city is not on `site`. That final check is what the test must pin down. The one-argument `FoundCity(h)` stays and is probably used by other tests, so it should be left alone.